The HDR static metadata report in the EDID editor no longer builds, because the luminance and EOTF types it reads from were renamed elsewhere. The old names were `Luminance.Average` and the long EOTF member names such as `TraditionalGammaSDR` and `ST2084`. The average luminance row and the supported-EOTF descriptions need to use the current names. Their user-facing output should stay exactly as it is: the same labels, the same units, and the same EOTF description strings.

This view model produces the luminance section of the report. It adds rows for max, average and min luminance. Each row gets a display value from GetLuminanceDisplayText and an availability flag from IsLuminanceDataAvailable, both fed from fields of Luminance. The average value is currently read from Luminance.Average. The EOTF description switch matches on EOTF.TraditionalGammaSDR, TraditionalGammaHDR, ST2084 and HybridLogGamma. Those members were probably renamed in the data model to MaxFrameAverage, SDR, HDR, SMPTE and HLG. The new names fit the CTA-861 terminology, where the average value is the maximum frame-average luminance. So the references here are stale.

The fix is to point both the AverageLuminance getter and the availability check for that row at MaxFrameAverage, and to switch the case labels to the new enum members. I'm deliberately keeping the label text and the returned strings ("Traditional Gamma - SDR Luminance Range", "SMPTE ST2084", "Hybrid Log-Gamma (HLG)" and so on). The report should read the same as before, and only the shortened enum names change. The display property and the availability flag must use the same field, or a row could show a value while being flagged unavailable. The return after the switch still yields string.Empty for unknown EOTF values. Other view models or serializers probably also reference the old names and need a look. A test should check that each new enum member maps to its unchanged description, and that the average row reflects MaxFrameAverage for both its value and its availability.